The hatch editor form no longer builds. The dialog model, view, controller and interface code now sits under the HDialogs namespaces, and the form does not satisfy the hatch editor interface's model binding. It should compile again, and callers holding only the interface should be able to bind a hatch model.

The form still imports DrariDor.Interfaces, DrariDorControllers, DrariDorDataModels and DrariDorView. Related code, such as the hatch controller and other forms, now uses HDialogsDataModels and HDialogsControllers, so I switch the imports to the HDialogs equivalents. The form's own namespace, DrariDor.Hatch, stays as it is for now. The form's BindToModel wires tbCode and the other controls to properties of an HN_HatchModel. IDlg_WU_HatchEditor, however, declares BindToModel over the broader BRANEREN_HatchModel, so the interface member is not implemented.

I would rather not widen the public method's parameter. Its bindings rely on the HN-specific properties, and existing direct callers probably pass HN_HatchModel. Instead, I add an explicit interface implementation that casts to HN_HatchModel and forwards. If the model is a different subclass, the cast throws an InvalidCastException. That is acceptable, because this editor only works with HN hatches, much as the controller reaches the native hatch only through an HN_HatchModel. A test should bind through an IDlg_WU_HatchEditor reference and check that tbCode follows the model's Code property.